Processing budget hierarchy rows crashes when a row has no matching parent entry in the work table: the lookup throws "sequence contains no elements" and the whole run aborts. Separately, the check for whether a row has grandchild entries returns wrong matches, because rows from unrelated subjects or categories get included whenever a hierarchy level is zero. Unmatched rows should be skipped, and grandchild detection should only match the same category, subject and hierarchy path.

Inside the loop over items, the code finds the parent hierarchy row in compassWorkDT with First(). It matches on SHUMOKU_CD, KAMOKU_CD and KAISO_NO1, and lets KAISO_NO2 and KAISO_NO3 match either the item's value or 0. When nothing matches, First() throws and the loop dies. I'll switch to FirstOrDefault() and `continue` on null. An item with no parent entry has nothing to work on here, so skipping it looks right. Throwing a clearer error is the other option, but it would still stop processing for every other item. Whatever runs later in the loop body probably uses targetOyaKaiso, so the null check has to come before any of it.

The grandchild query is wrong because of operator precedence. && binds tighter than ||, so a condition like "... && (KAISO_NO2 == v) || KAISO_NO2 == 0 && ..." splits into separate OR branches. Any row with KAISO_NO4 == 0 matches no matter what its category or subject is. The fix is to group each level's "equal or 0" test in its own parentheses, the same way the parent query already does. Tests should cover two cases. An item with no matching parent must be skipped without throwing. A row from a different SHUMOKU_CD that has zero levels must no longer count as a grandchild, while genuine same-path rows still do.